When no target in the list is visible and selectable, the manual target search coroutine never finishes. It keeps stepping through the list one frame at a time. It should give up after one full pass through the list, so it does not spin indefinitely.

FindTarget starts from _index and loops forever. Each frame it yields, wraps i to 0 when it runs past the end of the list, and checks the next entry. It exits only when it finds a visible, non-ignored target or when the list is empty. If every entry is hidden or ignored, nothing ever ends the loop. The coroutine runs for the rest of the object's life. If several are started, they probably pile up.

I'll keep a tries counter and stop the coroutine with yield break once the count goes above _targets.Count. I do the check after the wrap-around, so every entry, including the start position, can be examined once. Reading the count fresh each frame handles a list that grows or shrinks while the search runs. I count steps rather than remembering the start index. The list can change length mid-search, and then a saved start index might never come round again. The doc comment needs the new exit condition.

A test should cover three cases. With every target invisible, the coroutine ends after roughly Count+1 frames. A visible target is still found from any start index. An empty list still exits.